The COM wrapper class BKUnitParserClass does not expose the parser's read-only properties. After a Parse, managed callers cannot read the error message, the scale, the scale string or the denominator quantity. They also cannot get or set a unit's numerator power through the class. The parser supports all of these, and the IBKUnitParser2 interface now redeclares them. The class should expose the same members with matching dispatch IDs, in the base interface's order, so that early-bound and late-bound callers can reach the full parser state. Existing members must keep behaving as they do.

Today BKUnitParserClass, which implements IBKUnitParser, IBKUnitParser2, IBKUnitParser3 and BKUnitParser, declares only the methods. These include Parse, BasicUnitsAndScaleString, ClearScale, IsCompatibleWith and the entry at 0x60020011. The property slots in the dispatch range are missing from the class: 0x60020000, 0x60020006, 0x60020007, 0x60020009 and 0x6002000B. Nothing on the class reads the native object's error text, scale, scale string or denominator quantity, and nothing gets or sets the numerator power of a named unit. IBKUnitParser2 is now being changed to redeclare those properties with `new`, and its doc comment now says the base's properties are kept in order. The class has to follow suit, or it no longer mirrors the interface it implements.

I'm adding each property as a virtual extern with an InternalCall/Runtime accessor, matching how the existing methods are declared. String getters return BStr. NumeratorPower needs a getter and a setter. The COM type has it as a parameterised property taking a unit name, so in C# it becomes an indexer renamed with IndexerName("NumeratorPower"), with a BStr `Unit` parameter and `[param: In]` on the setter. I could have written explicit get_/set_ methods instead, like the get_DenominatorPower that IBKUnitParser2 declares with SpecialName. But the interface now declares NumeratorPower as an indexer, so the class should use the same form to line up with it.

Each property goes in place by DispId. ErrorMessage goes before Parse. Scale and ScaleString go after BasicUnitsAndScaleString. DenominatorQuantity goes after ClearScale. The indexer goes after IsCompatibleWith. Keeping the order avoids surprises where layout matters, and it keeps the class easy to check against the interface. Scale shares its name with the `out double Scale` parameter of BasicUnitsAndScaleString, but that is only a parameter name and causes no clash. Whether IBKUnitParser itself declares these properties, and whether IBKUnitParser3 needs matching redeclarations, still needs a look.

A test should create the class and call Parse on a unit that carries a scale. It should then check that Scale and ScaleString reflect that scale, and that ClearScale resets Scale. It should also set and read back NumeratorPower for a unit. Reading ErrorMessage after a bad parse should give a non-empty string. Finally, the test should make the same calls late-bound through IDispatch by name and confirm they reach the same DispIds as the early-bound path.